After the wire is fired and pulled back in, its far end does not reliably go back to where it started. Each end should return to its own starting position when `hassya` clears, including an end that carries no Wire component of its own.

In this test, WireB is a kinematic Rigidbody with a SpringJoint at (0, 1, 0). Today the test also gives it a Wire before firing. After firing and waiting, it only checks that `hassya` is false and that `a` sits at z 0.5. Nothing checks where `b` ends up. My guess is that the retract path restores one remembered start position, or leans on each end's own Wire to put it back. Either way, an end with no Wire of its own could be left at the other end's start or wherever the spring pulled it. The early Wire on `b` probably hides this, so the current test never sees it.

To pin this down, I keep `b` free of a Wire through the first fire-and-retract cycle. Then I assert that it is back at exactly (0, 1, 0), alongside the existing check on `a`. The fix should make each end go back to its own start, not to a shared one. I then add the Wire to `b` only afterwards, before the Building section, so the later wall-hit part of the test still has the setup it expects. The retract code itself still needs a look to confirm where start positions are stored and restored.